The conversion routine that writes MBOX mail into a PST is very hard to follow. Its fields and controls have meaningless hex-like names, so nobody can easily tell which one is the open PST, the destination path box, the cancel flag or the dialog title. The routine it calls after errors also has a name that does not say what it does. Other parts of the wizard use different names for the same cancel and cleanup roles. I want clear names used the same way across the wizard, with no change to what the conversion does.

Here is what the conversion method does today. It creates a Unicode PST at the path typed in the destination box and sets the store's display name from the save dialog's file name. It then walks the source mailbox directories, and the loop stops when a cancel flag is set. If the mailbox check returns -1, it calls a cleanup-style routine. For each mailbox it tries to create a named top folder, or a "Converted Data" folder, under the IPM subtree, and falls back to the subtree itself if that fails. At the end it disposes the PST, builds the completion message, works out the output directory up to its last backslash, calls the same routine again, shows the message with a title taken from a form field, and opens the directory if it exists. Most members involved have names like c38462f479e60ccd063c821272edf9fc1, and the comments are the only way to tell them apart.

The real problem is that the names carry no meaning, and some are misleading. The routine called after a bad mailbox, after a finished run and from the catch block is named ErrorWriting_2_EventLogWindows. In a sibling conversion path, the same role is played by something called LogDirectoryValidation, and the cancel check there reads IsPreviewOnly. A reader would fairly guess that these do three different things. I will give them one set of names: m_PersonalStorage for the PST, DestinationTextBox and saveFileDialog for the controls, isCancelClicked for the flag, ShortFolderName for the short display name, messageTitle for the dialog title, and ThreadCleanup for the routine. The naming-option field in the file-name builder becomes fileNamingOption, and its doc comment needs the same update.

I'm choosing a pure rename over wrapping the old members in well-named properties, or just adding more comments. Wrappers would leave two names for one thing, and comments already exist without fixing the problem. A rename keeps every behaviour the same, and the compiler checks every use. What a rename cannot check is meaning. Before I merge IsPreviewOnly into isCancelClicked, and LogDirectoryValidation into ThreadCleanup, I still need to confirm that they really refer to the same member as the cancel flag and the cleanup routine. If IsPreviewOnly is a separate preview setting, pointing that path at the cancel flag would change when it aborts and when it prints "Reconversion was Aborted."

Beyond this file, the rename has to reach the field declarations, the form designer code where the text box and save dialog are declared and wired, the handler that sets the cancel flag, and the code that sets the message title. It also has to reach every other converter path that reads these members, including the one that builds output folders under DestinationTextBox.Text and reuses ShortFolderName to derive a base PST name. Any comment that names the old identifiers needs updating too, so the comments don't go stale in the opposite direction.

A few edge cases are worth keeping in mind. The PST must still be disposed before the result dialog appears, so the file is complete on disk. ThreadCleanup must run at the same points as before: on a -1 mailbox result, after the summary is built, and in the catch. The directory shown at the end is still only computed when the destination text contains a backslash.

For testing, the project should build with none of the old names left. A run over several mailboxes should produce the same PST folder layout as before. Setting cancel mid-run should stop before the next mailbox and still leave the earlier folders in the PST. The completion message should still end with the destination path, and a forced exception should show its message and then run the cleanup routine.